The custom vertical scrollbar behaves badly. Pressing the lower part of the thumb does not reliably start a drag, and dragging does not follow the pointer. After the pointer leaves an arrow, the arrow does not return to its normal background. Resizing the bar when Maximum equals LargeChange may fail. Scrolling should track the mouse and hover colours should be restored.

`IsCursorInThumb` compares the client Y against `moThumbTop` alone, but the thumb sits below the up arrow. Pressing the lower part of the thumb therefore falls outside the hit range. I'll add `panelUpArrow.Height` to both bounds. While dragging, `OnMouseMove` computes an integer ratio (Maximum − Minimum) / track height. On a tall track this is probably 0, so the value barely moves. I'll base it on the free travel instead: the track height minus `moThumbHeight`. Then the value follows the pointer, and a repeat move to the same spot does not change it. `ArrowDownBackColor` and `ArrowUpBackColor` currently return the panel's live `BackColor`. Once hover has repainted the panel, the "normal" colour is lost, so probably mouse-leave cannot restore it. I'll keep each colour in its own field, defaulting to e8e8e8. `HandlePaintArrow` should paint with the sender panel's colour and test hover against that same panel, and it should dispose its brushes.

The test should pin down these points. Pressing just inside the lower edge of the thumb leaves the value at 0. A move of 5 px gives a value from 1 to Maximum − LargeChange − 1, and a repeat move to the same point leaves it unchanged. Mouse enter followed by mouse leave restores e8e8e8. Setting Maximum to LargeChange and then growing the height must not throw. That resize path probably divides by Maximum − LargeChange, so it still needs a look.